The decode methods on the WDS serializer interface return tuples whose element names are camelCase, like method parameters. Every other public member of the interface is PascalCase. Callers that read these results by name get lower-case accessors that look wrong and may trip naming rules. Two names also describe the value poorly: the scan update's start position and the slit scan's position. I want public, PascalCase element names that say what each value means, for every decode method. The decoded values and the wire format must stay exactly as they are.

Today each Decode method on IWdsSerializer returns a value tuple with camelCase element names copied from the matching Encode parameters. That covers mapping, MCA, motor move finished, scan, slit position scan, timer counter, vacuum state changed and zero-offset calibration. A caller ends up writing result.frame or result.currentCount. Element names of a public tuple are part of the member's public shape, so these read as fields, and the usual convention is PascalCase for them.

The fix is to rename the tuple elements in the interface declarations only. The element types and their order stay the same, so positional deconstruction by callers keeps working. Only access by name changes. For DecodeScanUpdate I am using ScanIndex instead of DataStartPosition, and for DecodeSlitPositionScanUpdate I am using Position instead of SlitPosition. These are the names I think describe the values best from a reader's side. The Encode parameters keep their current names. I am not renaming those as well: they are ordinary camelCase parameters, the notify interface uses the same names, and changing them would spread the work beyond the return shape.

C# does not let an implementing member declare tuple element names that differ from the interface it implements. So the serializer version implementations, probably WdsSerializerVersion1 and WdsSerializerVersion2, need the same names in their signatures, or the build fails. Any code that reads the decoded tuples by element name also has to move to the new names. That is most likely the client proxy that turns buffer items into IWdsNotify calls. I still need to search for uses of .dataStartPosition, .slitPosition, .totalCounts and the rest. Code that deconstructs into locals is not affected.

The risk is silent misuse, not compile errors. Tuple names disappear at runtime, so a swapped element would still compile if the types matched. Several tuples carry two values of the same type: gain and offset are both int, and so are frame and pixelStartIndex. Mixing those up would compile and be wrong. So I will rename each element in place and keep the order, and not rebuild the tuples.

A test should pin down that behaviour is unchanged. Every message type, encoded with each serializer version, should decode to the same values as before and reach the notify object with the right arguments in the right order. The serializer round-trip test with a notify recorder fits this well: it compares text lines such as "ZeroOffsetCalibrationDataUpdate 8 -30" and "SlitPositionScanUpdate -3 9 00:00:00.0000005". Those lines would catch a swapped gain and offset. The test also refuses a truncated item, which confirms the decode paths still check length. The proxy test over TCP adds an end-to-end check that the client proxy still dispatches every event after the rename.